When a file transfer is aborted, or the final result reports failure, the receiving side should not leave a half-written file behind or report a file name for it. At present, abort cleanup can fail to remove partial files, and listeners are given a Filename for failed transfers. A failed or aborted transfer should leave nothing on disk and name no file.

In BeforeAbortSignal I call DeleteFiles, raise OnFileTransferComplete with success false and a null name, and then Dispose. The trouble is ordering. The file streams are probably still open when DeleteFiles runs, so the delete can fail or leave the partial file in place, and the streams only get closed afterwards by Dispose. Closing them first with DisposeFiles, before DeleteFiles, fixes that without changing the rest of the abort sequence. Moving the whole Dispose call earlier is not an option, because the completion event still passes this to listeners.

On the end-of-transfer path, DeleteFiles already runs in a failure branch, but the event still carries Filename whatever endSendFileResultBlock.Success says. So a listener can be told about a file that was never kept. I should pass the name only on success and null otherwise, which matches the abort event.

A test should check two things: that an aborted transfer leaves no file on disk, and that a failed end result raises the event with success false and a null file name.